The finance module's test suite covers the happy paths, but it leaves most business rules unchecked. Nothing verifies that editing an installment carries through to the summary totals. Nothing checks the exact shape of the CSV export, or that account statements export at all. Payment and reversal refusals are untested, as are Caixa-profile permissions, plan-nature rules, cash-flow placement of overdue items, OFX parsing edge cases, and all-or-nothing reconciliation. I want tests that pin these behaviours down, so that regressions in money-handling rules are caught before release rather than by users.

Today the installment test creates a three-part receivable, pays 5 on the first, and cancels the rest. It exports PDF and CSV and checks only that the description and the word "Cancelado" appear somewhere in the CSV. That is too loose. A misplaced header, a missing row, or a swapped status would still pass. Editing a title is never exercised. I will extend this test rather than add a new one, because the setup is already in place. First I assert the three due dates fall at 0, 15 and 30 days. Then I edit the first installment to value 40, due today, and take a Resumo snapshot before and after. The snapshot is taken before creation, so this holds against a shared database: due-today rises by 35 and settled-in-period rises by 5. After cancelling, the first row keeps value 40 and balance 35. The CSV is read by lines. It should have four lines: a header plus three rows. The description appears in the first data row and the last row ends in "Cancelado".

The account-statement test already checks balances but never exports. I will pass RelatorioExtrato through both exporters. For the CSV I expect four lines. The statement has two rows, so the other two are probably a header and one summary or opening line. I should confirm what RelatorioExtrato emits before fixing that count.

The rest goes into new test classes, so each rule area fails on its own. For payments, a single helper builds BaixaDados with an adjustable value, day offset and payment form. That lets me check each refusal by message fragment: above the balance, fiado, a future date, and a date before the account's opening balance. Then a full payment, after which deleting its movement is refused. I reverse it once, and a second reversal is refused. The account balance ends back at zero.

For permissions, I create a Caixa-profile user and expect "perfil Caixa" on creating a title, an account and a cost centre. The user is deactivated in a finally block so later runs are not polluted. Plan rules cover several refusals. A cash entry must have a plan, and a credit cannot post against an expense plan. The neutral repasse plan does accept a debit. Transfers need two different accounts. A receita-only DRE group rejects an expense plan. Nature cannot change on a plan already in use. Used plans and centres can only be inactivated. System plans like 9.1.01 cannot be edited or removed. Moving the opening date past existing movements is refused, and removing a used account reports inactivation.

The cash-flow test pins down two behaviours. An overdue receivable shows up in today's forecast and in the overdue total. For a future window, the earlier expected amount feeds the projected opening balance. All of these are deltas against a baseline taken before insertion, because other tests share data.

OFX needs three checks. Windows-1252 bytes must decode accents correctly. Explicitly closed tags must parse. The identifiers must be distinct, stable across two reads, and the first occurrence must keep its original FITID ("X9"). A duplicated FITID or a missing one gets a synthesized id. Garbage input throws. Reconciliation must be atomic: a batch mixing a valid match with a deposit mapped to an expense plan throws. Afterwards the one existing unreconciled movement is still unreconciled. Once that movement is marked conciliated, confirming all suggestions should return ResultadoConciliacao(0, 1, 2) and leave the balance at 250 (+300 −50). I still need to confirm the constructor's field order before settling that expected value.